The version checks read the running program's file version by building its path with an uppercase ".EXE" extension. On a case-sensitive file system this path may not match the real file, and the version lookup fails. The lookup should find the actual executable so version comparison works reliably.

Right now, when T_ClientServerMachine is 1, this form builds the path to the executable by joining Application.StartupPath with J_pProjectName plus ".EXE". It then passes that path to FileVersionInfo.GetVersionInfo and turns FileMajorPart and FileMinorPart into a "major.minor" double. Windows doesn't care about case in file names, so this works there. The build output is probably named with a lowercase ".exe", though, so on a case-sensitive volume or under a runtime that resolves paths by exact case, the file isn't found and the version read breaks.

I'll switch the suffix to lowercase ".exe" to match the real file name. I considered using Application.ExecutablePath instead, which would avoid guessing the name. But it returns the running host, which may not be named after J_pProjectName, and it would change behavior in ways I don't intend. The same ".EXE" pattern also appears in the update-check class and in another form, and those need the same fix so every version read stays consistent. A test should check that the path that gets built points at an existing file, and that the major.minor value is parsed from that file.